Loading a saved kitchen does not work for carried items. A tool's save records its type, asset id and place, but loading it throws, saying movable loading is not done. A painted surface on a tool, such as the grater's wasabi stains, is not saved, and containers like plates are not saved at all. After a load, every tool and container should be back where it stood, keep its paint, sit on the spawn point that held it, and exist again if the fresh scene lacks it. Without this, a mid-game save cannot bring the kitchen back as it was.

Today MovableSave stores typeName, assetId, position and rotation, and Set fills them from the movable. AfterLoadMovable only throws NotImplementedException, with the message that loading movables is issue 16. AfterLoad calls AfterLoadMovable, so any load that reaches a tool's pack fails. BinaryData always returns false, DeserializeBinary does nothing, and neither is virtual, so a subclass cannot carry a payload. ToolSave adds nothing. The save manager is gaining real Save and Load methods that write packs and binaries to a JSON file, hand every pack the payloads, and call AfterLoad. So this gap now stands directly in the way of a working load.

To put a movable back, I look first for one the scene already has. That means a Clickable that is an IMovable with a matching full type name and asset id. The scene can hold several identical tools or plates, so two packs must not claim the same object. The manager is gaining a PutBack set that Load clears, and I skip anything already in it. When nothing matches, as with a plate that existed only at run time, I create one through ProductTransformator.TryCreateObject, using the asset id and an object type. The type differs by pack, so I add a virtual Kind property: Product by default, Tool for ToolSave, Container for a new ContainerSave. Once I have the object, I record it in PutBack, detach it from the player and set its position and rotation. I assume TryCreateObject calls its callback before it returns. That needs a check, because a deferred callback would leave movable null.

Spawn points also matter. If a movable sat on a spawn point, the load has to register it there again, or the point thinks it is empty. A reference cannot be serialized, so I store the holder's scene path, built by walking up the parents, and SpawnPoint.FindHolding provides the holder. The path is an empty string when nothing holds it. On load I find the SpawnPoint whose path matches and call RegisterMovable with the flags for a quiet re-registration. Paths are fragile if two siblings share a name, but scene objects here probably have unique paths, and a mismatch only means no point is re-registered.

Paint goes through the binary channel. ToolSave.Set reads a PaintData in the tool's children and keeps its Id and StainsData. The bytes are NonSerialized so they stay out of the JSON. BinaryData returns them under paintId, and DeserializeBinary pulls them back from the dictionary. AfterLoadMovable then calls LoadStains on the restored tool's PaintData when bytes are present. paintId defaults to int.MinValue, so a tool without paint looks up a key that does not exist and leaves paint null.

Containers need ContainerSave, and Container has to become an ISaveable that registers itself in Awake. Its SavePriority has to be above the machines', so that a plate is back before the slicing machine resumes with it attached. The manager saves packs in descending priority order.

A test should save a kitchen mid-cut with wasabi partly grated, then load into a fresh kitchen. It should assert that the machine runs on, with a newly made plate of the right asset id and the expected final part count. It should also check that the grater's blob count, its paint mask and result match, and that the moved grater and spoon keep their positions.